In the frame animation, objects starting along the top edge (case 2) and the right edge (case 4) begin off-centre. Each is missing a half-box offset on one axis, so its path does not trace the box outline like the other sides. These should start at the proper corner.

In FrameAnimation, each case sets obj._startPos relative to obj._initPos, places the transform there, and then defines step vectors to walk around a box. Case 2 offsets only y by boxHeight / 2, then takes step1 of (boxWidth, 0, 0). Because it sits at the horizontal centre, moving a full boxWidth to the right overshoots the frame by half a width. Case 4 offsets only x by boxWidth / 2, then takes step1 of (-boxWidth, 0, 0). It starts at the vertical middle of the right side rather than a corner. Only step1 is visible to me, so I read this as corner-to-corner travel. I will confirm that against the later steps.

The fix is to add the missing half offsets so the start lands on a corner. Case 2 becomes x - boxWidth / 2, which is the top-left. Case 4 becomes y - boxHeight / 2, which is the bottom-right. I prefer this to shortening the steps, because the steps already span full box dimensions and the other cases probably rely on the same corner convention. I should check that the later steps in both cases still close the loop, and that any reset back to _startPos still matches. A test should assert that the start and every waypoint for cases 2 and 4 fall on the box corners.